In the flag game, the flag's colour (green, or red for the other side) is now shown on the flag in the field, not on the manager's flag object. The tests that check who holds the flag still wait for the texture at the old place, so they time out or check the wrong object. They should read the colour where the player sees it, while still reading the count text (such as 100/100 or 20/100) where it is now.

Today the capture test waits for "FlagGameManager/Flag: texture qizi_green" once all five soldiers have HP bars. The test that starts with the enemy holding the flag waits up to 30 for qizi_red. It then sends the player's four soldiers in up to 20 rounds, stopping as soon as any line of Show() ends with the green texture string, and finally asserts green. With the colour now carried by Field/Flag, the old texture lookups never match: the red wait fails, so the loop and the assert are never reached. The probable cause is that the scene or game code elsewhere now puts the flag's texture on the field's flag object. The count text does not move: both tests still expect it at FlagGameManager/Flag/m_TextMesh, so only the texture lookups change.

I keep exact suffix matches on "Field/Flag: texture …" instead of loosening them to something like "Flag: texture". A loose match could be met by either Flag object and would stop the tests from saying which one shows the colour. The suffix match also stays correct if the field's flag gets a longer parent path. Any other test that waits on the old texture path still needs a look. The tests should fix three things: the flag starts red when the other side holds it, it turns green once only the player's units stand there, and the 20/100 count is back in place after the takeover.